The GSTIN/UIN validation for customers, vendors and accounts sometimes reports "Length must be 15 characters" when the GSTIN should pass. The length rule should judge the same GSTIN value that the other GSTIN checks already examine, so valid entries are not flagged.

In each of the three branches (Customer, Vendor, Account), the earlier checks, such as the state-code check on the first two characters, work on a local GST value. The length check does not. It reads dr["GSTNo"].ToString() again. If GST is a cleaned version of the column, probably trimmed or normalised, then a padded value can pass the state-code check and still fail the length check. That gives a confusing and inconsistent result. I still need to confirm exactly how GST is built from the row.

The fix is to use GST.Length != 15 in all three places, so every rule in the chain checks one value. I could re-clean the raw column inline instead, but that copies whatever GST already does and can drift apart later. The messages and the Valid flag stay the same. A test should feed a GSTNo with extra whitespace around an otherwise correct 15-character number and expect no length error. It should also confirm that 14- and 16-character values are still rejected for each party type.